Two problems in CRM integration setup. First, saving a template whose name matches another template's file once spaces are dropped (for example "MyCrm" after "My Crm") overwrites that other template's file, so one template silently disappears. Both should be kept. Second, when the processor is looked up before its template exists, later lookups keep returning an empty processor even after the template is copied in. The next lookup should pick up the template without a restart.

In the template provider, Save drops spaces, checks that what remains is alphanumeric, and writes straight to that name plus ".xml". "MyCrm" therefore lands on MyCrm.xml and clobbers "My Crm". Rejecting such names would break a legitimate case, so instead I keep trying numbered names (MyCrm2.xml, then 3, and so on) until the file does not exist. Re-saving the same template name, in any case, must still replace its own file. The test already expects "my crm" to replace "My Crm" with country GB, and I need to check that this path does not reach the numbering loop. In the processor factory, Get uses GetOrAdd, and the wrapper's dispose callback calls TryRemove by id. A wrapper whose link or template is missing disposes itself inside the value factory, before it is stored. The removal misses, and the dead wrapper is cached for good.

After GetOrAdd, I drop the entry if its Processor is null. The removal becomes key-and-value based, so a wrapper only ever removes its own entry and never a newer one. Under contention, a wrapper that was built but not stored is disposed, and with that removal rule its callback cannot evict the stored one. The tests should pin down several things: Default.Processor matches whether a template was selected, and saving the template afterwards makes it non-null. For the provider, the file list should include MyCrm2.xml, "MyCrm" should be retrievable, and deleting "My Crm" should leave exactly "MyCrm".